When the "Advance against" text on a printed invoice is long, the layout reserves the wrong number of rows for it. Its line count is estimated at the vehicle half-column width, but the text is printed in the party value area. Rows are then too many or too few, and the text can overflow or leave gaps. The estimate should match the width the text is actually printed at.

Today `lineFacts["doc.advanceAgainst"]` comes from `LinesOf` applied to "Advance against: " plus the value, measured at `vehicleW` with font size `m.Val - 0.5`, then clamped to 1..3. The comment above it also says it uses the vehicle half-column width. This field probably renders in the party block, so measuring it against the vehicle column gives a row count that differs from the real wrapping. When the vehicle column is narrower, rows are reserved that are never used. When it is wider, text that actually wraps is given too few rows.

I'll measure it against `partyW`, which I assume is already computed nearby because other party fields use it. That change alone brings the estimate in line with where the text prints. I'll keep the font size and the 1..3 clamp as they are and update the comment to say party value width. I still need to check in the render code that the field really draws at `partyW`, including on A5. A test should give a string that fits on one row at one of the two widths but wraps at the other, and assert that the line count follows the party width, within the 1..3 clamp.